The barcode lookup in one fragment qualifies the barcode column with the first word after FROM. A configured query such as "SELECT * FROM Stock s" therefore gets "Stock.<column>" where "s" is needed. The alias should be used when present, matching the behaviour of the other screens.

Two activities already pick the qualifier with the same inline regex. It takes the text after the first FROM and captures the table. If an optional AS and a following word are present, and that word is not a clause keyword (WHERE, JOIN, ORDER, GROUP, LIMIT, UNION and so on), the word counts as the alias. The alias wins when present, else the table name. The fragment does something different: it splits the trimmed remainder on spaces and keeps the first part, so an aliased query gets the wrong qualifier. I am lifting the regex into a public static TableAlias in the helpers class, which now needs System.Text.RegularExpressions. All three call sites will use it, so the rule lives in one place rather than a third copy.

Tests should cover these cases:
- "Items i" and "Items AS i" give "i".
- "Items WHERE ..." and "Items ORDER BY ..." give "Items".
- Lowercase "as" and "where" behave the same, because the match ignores case.
- Leading whitespace is skipped.

The fragment still finds FROM and WHERE case-sensitively, and its comment should say the alias is used. Separately, the fragment's BarcodeTrimLength parsing moves from Int32.Parse to TryParse. A non-numeric setting then trims nothing instead of throwing.